Some of the enemy and pickup scripts are hard to read. Calls to Instantiate still carry a redundant "as GameObject" cast. The coin-spawning routine in Enemy uses vague local names like eff3, s and t_my, even though it spawns gold that floats up and then follows the player. Tidy this code so it says what it does, with no change in behaviour.

In Enemy's collision branch, the effect is spawned with Instantiate(eff, ...) followed by "as GameObject". Since eff is probably declared as a GameObject, the generic overload already returns that type, so the cast does nothing. Food's bullet handler does the same thing with scoreEffect.gameObject, and it also declares the local on one line and assigns it on the next. I'm dropping the casts and folding that declaration into its initializer.

The bigger readability issue is the spawn routine lower in Enemy. It instantiates eff and sets NotEventBorn on the child Enemy. It disables the child Collider2D, tweens the object to a random offset above, and then calls SetFollowTrueWait(0.1F) on T_FollowMe. Names like eff3, s and t_my hide the fact that this is a gold pickup. I'm renaming them to gold, enemy and followMe. The collider stays c. I'm only renaming, not pulling this out into a helper, so the order of calls and the values stay exactly as they are. This is a pure refactor, so there is no new behaviour to test. What to check is that it compiles and that spawning and collecting gold still work the same way. That includes the existing null check on eff, which I am leaving alone.